Several public methods in the user business-logic layer name their string parameters with an "n" prefix, which in this codebase marks integers. Examples are the dealer id in GetDealerUserMappings, the product code in AllUserLimitUpdate, and the user ids in SetUserSSOStatus. Callers and reviewers are misled about what these methods accept. The parameter names should follow the "str" convention for strings. Nothing about what the methods do or accept should change.

Right now GetDealerUserMappings takes a string called nDealerId and passes it straight to stp_WAGetDealerUserMappings. AllUserLimitUpdate takes a String called nProductCode and hands it to stp_PGUpdateAllUserLimit twice, once against the ODIN database and once against the PG database. In another file, SetUserSSOStatus takes string user ids named nWAUserId and nModifiedByWAUserId. The "n" prefix is used elsewhere for real integers such as nODINResult and nResult, so the names give a false picture of the types. The values are never converted, so they go to the procedures as strings.

The fix is a rename only, to strDealerId, strProductCode, strWAUserId and strModifiedByWAUserId, plus updating each use inside the method body. I considered changing the types to int so they match the old prefix. That would change the public signatures, force parsing at every caller, and might change what the stored procedures receive, so I'm not doing it. The argument order in the ExecuteDataSet and ExecuteNonQuery calls stays the same, and so do the Convert.ToInt32(strStatus) call and the result checks.

Callers that pass arguments by position are unaffected. Any caller that uses a C# named argument such as nDealerId: would stop compiling, so I still need to search the solution for named-argument uses. No behaviour changes. A test only needs to confirm the build is clean and that the same values still reach the procedures in the same order.